A few names in the worm colony rendering and simulation code hide what they hold. The Mantle material field is called `hide`, though the material is named "WORMS cuticle", and it reads like a verb in calls such as `hide.SetColor`. In the neighbour loop, the per-neighbour weight is `weight_`, one underscore away from the running total `weight`. Related code elsewhere has similar vague names being cleaned up. I want these renamed to say what they mean so the code is easier to read and review. Rendering, simulation, audio and cleanup must behave exactly as they do now.

The Mantle component keeps one surface material in a field named `hide`. It is created from the first shader that resolves, with the name "WORMS cuticle". It gets the skin atlas as its main texture, a `_Glossiness` value of .76 when the shader has that property, and the `_EMISSION` keyword plus emission map when both emission properties exist. Later code writes its `_Color` during a flash pulse and its `_EmissionColor` each draw from `colony.Tension` and `flash`. OnDestroy destroys it. At a glance, `if(hide)Destroy(hide)` or `hide.color=...` looks like an instruction to hide something, not a field holding the cuticle material. That misleads anyone reading the render path.

In the neighbour walk, the weight for one neighbour is the falloff `w` scaled by `.62f+.38f*V.Dot(heading[n],heading[b])`, which the comment says runs from .24 to 1 for unit headings. It is stored in `weight_` and then added into `align`, `attract` and the running `weight`. Because `weight_` and `weight` differ only by a trailing underscore, `weight+=weight_` is easy to misread or mistype. I'll call it `neighbourWeight`, which matches the comment's wording about neighbours.

For the field I'll use `cuticle`, since that is the word already in the material's name. I considered `material` or `skinMaterial`. `material` is too close to Unity's own renderer `material` property and adds nothing. `skin` is already taken by the `Skin` field, and `skinMap` is the texture, so a "skin" prefix would blur three different things. `cuticle` is distinct from both and matches the existing string. The literal "WORMS cuticle" itself stays unchanged, because it may show up in frame debuggers or logs.

This is a pure rename, so every use of the old names must move together. For `hide`, that means the field declaration, the setup block (creation, texture, glossiness, emission checks, keyword, emission map, `sharedMaterial`), the flash colour write, the per-draw emission colour, and the null check and Destroy in OnDestroy. Missing one fails to compile, which is a useful guard. I still need to confirm that no other member, local or parameter in Mantle is already called `cuticle`. I also need to confirm nothing outside the class reaches the field by name; it is private, so probably nothing does. For `neighbourWeight`, I should check that no other local of that name exists in the enclosing method, so there is no shadowing error. I'll leave the `budget` break logic and its comment exactly as they are.

The same cleanup is happening in the Colony code. There, `direction` for the kill point becomes `killPoint`, `source2` becomes `trailTarget`, and `combined` becomes `neverClimbs`. Those renames are independent of these, but they share the goal. I'll keep the naming style consistent: plain descriptive camelCase, no underscores or numeric suffixes.

Nothing here should change behaviour, so the check is that outputs match. The colony should evolve identically from the same seed and inputs: the same interaction counts and the same `align`, `attract` and `weight` sums. The material should end up with the same name, texture, glossiness, emission keyword and colours. Flash pulses should still return the colour to white on a zero pulse. OnDestroy should still release the mesh, material, texture and clip. A build plus a short comparison run with the monitor enabled should be enough to pin this down.